Two helpers give wrong results. The list of the four neighbour points meant to be in clockwise order is not clockwise. The ARGB channel product overflows for bright, opaque colours and comes out wrong or negative. Both should return correct values so code that uses them behaves predictably.

EnvironmentPointList4Clockwise lists left (-1,0), up (0,-1), down (0,1), then right (1,0). With y growing downward, that is not a clockwise walk: after up it jumps across to down. Anything that walks neighbours by index, such as a contour tracer, probably goes the wrong way. I reorder the list to left, up, right, down, which goes around the pixel clockwise. I keep the same four points, so code that only checks whether a point is in the set is unaffected. Any caller that hard-codes an index still needs a look.

GetMulARGB multiplies four byte channels in int arithmetic and then returns the result as float. At 255 per channel the product is larger than int can hold, so it wraps, often to a negative value. The comment at the MulARGB registration already admits this. I cast the first operand to float, which makes the whole product float. I considered long, but the method returns float anyway, so that buys nothing. Float rounds large products, which is acceptable for a ranking value, and I update the comment to match. A test should check that opaque white gives a positive value of about 4.23e9, and that the list order is left, up, right, down.